The red AI in PvE sometimes picks its own sending outpost as the target when it moves troops between its outposts. About half of these moves do nothing useful, and the AI looks broken. When the AI sends from one red outpost, the target should always be a different red outpost: one of the two nearest to the sender, or the only other one when just two exist.

Right now the method copies all Red towers into fromTowers and requires more than one. It picks fromTower and sorts the same list by squared distance from fromTower. Then it picks fromTowers[0] or fromTowers[1] at random. The sender is still in the list and its distance to itself is zero, so it sorts to index 0 (or ties there with a tower at the same spot). That is why Random.Range(0,2) returning 0 sends troops from a tower to itself. The comment claiming "index 1 exists after the sort" hides this.

My fix is to remove fromTower from fromTowers before sorting. The nearest other outposts then sit at the front. The Count > 1 guard still means at least one candidate is left after removal. With exactly two outposts only index 0 is valid, so I bound the random index by Mathf.Min(2, fromTowers.Count) and keep the even 50/50 split when two or more remain. I could instead skip index 0 after sorting, but a tie at zero distance makes that unreliable, and removing the sender states the intent directly. Remove works only if fromTower is the same object as an element of the list. It probably is, since it is chosen from that list, but I'll confirm the selection loop. I'll also update both comments. A test should check that with two red outposts the target is always the other one, and with three or more it is one of the two nearest and never the sender.